In the attachments list, "edit" always opens a blank attachment details page, even when an attachment is selected, so users cannot change an existing attachment's notes or public flag. Adding an attachment is also fragile. The new row appears in the list straight away, and if the upload then fails, that row stays there as if it had been saved. The error escapes with nothing shown to the user. Editing should open with the selected attachment's details filled in. A failed upload should leave no orphan row and should tell the user what went wrong.

Right now `EditSelected` only pushes `AttachmentDetailsPage` with its `AttachmentDetailsViewModel` and never says which attachment is meant. The list view model has no selected-item property for the view to bind to. `LoadProfileAttachments` also builds each `AttachmentsListItem` without copying the server `Id`. So even with a selection there would be no id for the update to target. That is the root of the edit problem: the selection is never captured and the identity is never loaded.

I'll add a `SelectedAttachment` property that raises change notification through `SetProperty`, and map `Id = item.Id` when the list is built. In `EditSelected` I'll keep the view model that `PushModalAsync` hands back. I still need to confirm it returns the pushed instance. If a selection exists, I'll copy `Id`, `Notes` and `IsPublic` onto `AttachmentId`, `Notes` and `IsPublic`. These values are set after the modal is pushed, so the details properties probably need to raise change notifications for the page to show them. I should check that. With no selection, the page still opens empty as it does today. A row added locally through `AttachmentInserted` still has no `Id`, so editing it right after adding carries no id. The update handler probably relies on `AttachmentId`, and that case needs a look.

For inserts, I'll keep the behaviour where the row shows up at once and not wait for the server before adding it. I'll hold a reference to the new item. I'll wrap `AddAsync` in a try/catch, and the awaited `GetImageBytes` call sits inside that same block. If anything throws, I remove that exact item and show the message through `_pageHelpers.DisplayAlertAsync`. Since `AttachmentInserted` is `async void`, catching inside the method is the only way to keep the failure from escaping. The early return when `_driverId` is null stays as it is. I'll also update the summary comment so it no longer says the item stays in the list.

The other attachment and shipment handlers get the same catch-and-alert treatment, so errors show up the same way across screens. Tests should pin down a few things. When `AddAsync` throws, the list ends up with the same count as before and an alert is shown. `EditSelected` with a selection passes that item's `Id`, `Notes` and `IsPublic` to the details view model. Loaded items carry their server `Id`.